The traffic bar that colours a route by segment does not draw correctly when a route has more than two segments. Each inner segment is built twice with different bounds, so pieces overlap and do not line up with the colour blends beside them. The bar also piles up more shapes every time the view is laid out again, including shapes sized for an earlier layout. Each segment should be drawn exactly once and meet its neighbouring blends cleanly. Relayout, such as a resize or rotation, should leave exactly one fresh set of shapes for the current size.

Today PrepareSegment zips the segment list with itself shifted by one and, for every pair, adds three drawables: the first segment, a GradientDrawable blending the two colours, and the second segment. So n segments give n-1 pairs, and every inner segment is emitted twice. Once it comes as Item2 of the earlier pair, trimmed at its start by that pair's gradWeight. Once it comes as Item1 of the later pair, trimmed at its start by the later pair's gradWeight. The comments claim OnDraw drops the duplicates by From/To. That only works when both copies have the same bounds. They don't whenever the two neighbouring blend widths differ, so overlapping copies survive.

A second problem sits underneath the duplication. As Item1, a segment's start is offset by the current pair's gradWeight, but the blend before it ends at StartPercent plus the previous pair's gradWeight. Those two numbers are unrelated, which leaves a gap or an overlap at the boundary. Also, OnLayout calls PrepareSegment on every pass and nothing empties _drawables or _rectangles. Stale shapes built with an old rectTraffic and old MeasuredHeight stay in the lists.

My fix has three parts. First, clear both lists at the top of PrepareSegment, before the rectangles are computed, so each pass rebuilds from scratch for the current size. Second, carry a running prevGradWeight across the ForEach. It starts at 0 so the first segment keeps its real start. Each Item1 segment starts at StartPercent plus that value, and it is updated to the current gradWeight at the end of each iteration. Third, add the Item2 segment only on the last pair, keeping its real EndPercent. Every segment is then emitted once, with each edge matching the blend it touches. I prefer this to keeping duplicates and tightening the OnDraw dedup, because no filter can pick a "right" copy when the copies disagree.

Edge cases: with two segments there is one pair, prevGradWeight is 0, and the last-pair branch draws the second segment, so the result matches the old behaviour. The single-segment path sits in the other branch and also benefits from the clearing. segmentPairs.Count() re-enumerates the lazy zip on every iteration. That is harmless for short lists, and I leave it. The dedup logic in OnDraw probably becomes unnecessary, but it still needs a look to make sure it doesn't rely on the old duplicates. I'll also check whatever reads _rectangles, since it is now cleared too. I'll update the OnLayout comment to say each pass rebuilds.

A test should check that n segments give exactly 2n-1 drawables. It should check that calling layout repeatedly does not grow that count, and that the rectangle follows the new height. It should also check that each blend's end equals the next segment's start and each segment's end equals the next blend's start, including where neighbouring blend widths differ.